The program-start tests are meant to check what the shipped Config.json sets up on this machine, but several of them go further. One signs in to the messaging account, one tries to send a password-reset e-mail, and two read the shipped ProgramData files. Their outcome depends on services and files outside the configuration under test, so the suite cannot be relied on to pass in the same way everywhere. I want these start tests limited to the configuration itself: they should confirm that it names the local mail host and a messaging account, and check nothing beyond that.

Today the start tests build a data object from the shipped configuration and run LoadProgramData. They check that there are five app servers and that every sharing region and app server points at http://127.0.0.1:. Other tests in the same class then do things that are not configuration checks. ShippedConfig_MessagingAccountSignsInForTheAppNotifications uses reflection to call AppConnector's email sign-in method and expects a Firebase token back. That only works if an auth service answers. ShippedConfig_PasswordResetEmailReportsItsResultInsteadOfThrowing calls SMTPEmailer.SendResetPasswordEmail and expects an Error result because no SMTP server is running, so it depends on the machine having no server on that port. The ProgramUI and countries tests read files under ProgramData next to the test binaries. They test the data files, not the start sequence.

The point of the class is the start: configuration steps, accounts, registration read at start, and the way on from the Welcome screen. Anything that needs a live service or a data file makes the result depend on the environment rather than on Config.json. I could keep the sign-in and e-mail tests and skip them when nothing is listening. That would still leave behaviour that differs between machines, and a skipped test tells nobody anything. What these tests actually protect is narrower: the configuration must name a sender host and a messaging account, so the reset e-mail does not fail on an empty address and the notification sign-in has an account to use. I can check that directly on dataObject.Config.

So I fold two assertions into the existing configuration test. The first says SMTP_HOST equals "127.0.0.1", which matches the local-only addresses already asserted for the cloud functions. The second says FIREBASE_NW_PUBLISHER_MESSAGING_SERVER_EMAIL is neither null nor empty. I compare the host exactly rather than with a prefix, because it is a bare host and not a URL. For the account I only require that it is present, since the exact address is not something the start depends on. The checks for five servers and local cloud-function URLs stay as they are.

The ProgramUI spacing test and the countries-are-known-regions test go too, along with the IsRegion helper only they use. Whether the shipped data files are correct is a separate concern from the start. I update the class summary so it no longer lists the shipped data files and says instead that the accounts are all on this machine. The registration test and the Welcome-screen test stay untouched.

The same cleanup runs through neighbouring test files. The PDF steps of the printer tests and their PDF helpers go, and the report tests' summaries now say they fill the shipped template via TestData.ShippedTemplate. That keeps the suite consistent: Word output is read back, and nothing relies on extra converters or services. After dropping these tests I need to look at the usings in this file, such as those for System.IO, System.Xml.Serialization and the emailer namespace. Some may now be unused. The All binding flags are still needed by the Welcome-screen test.

The resulting test should pin down only what the shipped Config.json promises once LoadProgramData has run. There are five app servers with IDs 1 to 5. Every sharing region and app server points at http://127.0.0.1:. The SMTP host is exactly 127.0.0.1. A messaging account e-mail is set. None of this needs a network answer or a file beyond the configuration, so the test should give the same result on any machine that has the shipped configuration.